The PathTrack XML exporter does not build against the current patient-management and audiology enums. It still compares patient consent, tracking consent, screening consent, contact relation and audiology test results against member names those enums no longer have. Examples are ConsentStatus.GivenScreeningAndTracking, ScreeningConsentType.Given, ContactRelationType.Mother and T1077AudiologyTestResult.Refer. The exporter has to compile again and keep writing the same PathTrack values: Full, Screening, None, FullTracking, SimpleTracking, NoTracking, Yes, No, Mother, Caregiver, Pass, Refer and Incomplete. Without that, the part's XML export and its tests cannot run.

The patient-to-XML mapping reads the domain enums and sets the generated PathTrack types. Consent goes from EConsentState to ConsentStateType, tracking consent from ETrackingConsent to TrackingConsentType, and screening consent from EScreeningConsent to YesNoType. Contact relation goes from ERelationToPatient to ContactTypeType, and the audiology result goes from T1077AudiologyTestResult to TestResultType. On the domain side, the code uses names like GivenScreeningAndTracking, GivenScreeningOnly, NotGiven, Given, Mother, Caregiver, Refer and Incomplete. Those no longer match the enums the project defines, so the mapping fails to compile.

The fix is to rename the domain-side members and leave the mapping itself alone. From the names, the domain enums now use Full, Screening and None for ConsentStatus. TrackingConsentType in PatientManagement uses FullTracking, SimpleTracking and NoTracking, and ScreeningConsentType uses Yes and No. ContactRelationType uses BirthMother and LegalGuardian where this code expects Mother and Caregiver. T1077AudiologyTestResult uses Referred and Abort. I should check each enum's definition before relying on these pairings, especially BirthMother for Mother and LegalGuardian for Caregiver, because those are the meaning-bearing ones. The PathTrack side of every assignment stays exactly as it is, so the XML vocabulary does not change.

I could rewrite these if-chains as switch statements or dictionary maps, but that would grow a compile fix into a refactor, so I am not doing it. The audiology switch keeps its shape. Abort falls through to default and still produces TestResultType.Incomplete, and anything unmapped also ends up as Incomplete. In the if-chains, a domain value that matches no branch still leaves the result property unset, as it does today. The HasValue guards and the null checks stay as they are.

Other files in the same part need similar build fixes. The PathTrack exporter's resource list should point at Resources.ResourceManager directly. The AudBase exporter needs a fully qualified QuareVel.Properties.AppResources. These are separate edits, but they belong to getting part 009 to build.

The tests should confirm that an exported patient with full consent, full tracking and screening consent produces Full, FullTracking and Yes in the PathTrack document. They should also cover a birth-mother contact producing Mother and a legal-guardian contact producing Caregiver. The companion PathTrack export test that writes to a temporary folder is probably the right place to add these assertions. An audiology result of Abort should still export as Incomplete.